Pressing Enter in one of the numeric boxes (FMax, FMin, thickness, speed, channel length, depth, diameter) crashes the window when the box is empty or holds text that is not a number. Leaving the channel length box with non-numeric text crashes it too. Such input should simply be ignored, keeping the previous value. Also, when a new thickness pulls channel depth or diameter down to thickness − 1, only the boxes change; the stored analysis values stay above the thickness. The stored values need to match what is shown, so results are not recomputed from stale numbers.

Right now, when Enter is pressed, OnKeyDown checks which box has focus and runs Convert.ToInt32 (or Convert.ToSingle for ChannelLength) on the raw text. The summary comment says it outright: Convert throws FormatException on empty or non-numeric text. So clearing FMax and pressing Enter, or typing "12.5" into an integer box, throws straight out of a key handler. ChannelLength_LostFocus guards with string.IsNullOrEmpty, which handles empty text, but something like "abc" still reaches Convert.ToSingle and throws.

The thickness branch has two further problems. To clamp depth and diameter it converts ChannelDepth.Text and ChannelDiameter.Text. The user is not editing those boxes at that moment, yet if either is empty or holds junk, applying a valid thickness still throws. And when the clamp does fire, it only rewrites the box text. App.AppFile.analyResult.ChannelDepth and ChannelDiameter keep their old values, which can be larger than the thickness. SetTestInfoResult(false) then probably recomputes from those stale stored numbers while the boxes show 299.

My fix is to gate each branch on focus plus a successful int.TryParse or float.TryParse, so a failed parse skips the branch and leaves the stored value alone. I prefer this over wrapping the handler in try/catch. A catch would either swallow errors from SetLowPass or SetSpeed too, or need narrowing to FormatException and OverflowException. TryParse states the intent in each condition. One local int and one local float declared at the top can serve every branch. For the thickness clamp I compare against the stored analyResult values, not the text of the other boxes. That removes the dependence on their text. When the clamp applies, I assign thickness − 1 to the stored value and also write it to the box, so both agree. The existing example still holds: thickness 300 with depth 350 gives depth 299.

In ChannelLength's Enter branch I reuse the parsed float for the 0.01 floor check. The box text is still set to "0.01" before the rest of the branch runs, so the "stored matches shown" intent in the comment holds, though I want to check that the code after it still reads the text. LostFocus gets the same TryParse test, which covers the empty case as well, so the IsNullOrEmpty check is no longer needed. Both summary comments need rewording to describe the new behaviour.

A few edge cases shift slightly. int.TryParse accepts surrounding whitespace and a sign, so a negative thickness or speed still gets through. That was already true with Convert and is out of scope here. Values that overflow int now fail the parse quietly instead of throwing OverflowException. float.TryParse uses the current culture, as Convert.ToSingle did, so decimal separator handling stays the same. Text typed into a box that holds focus but fails to parse remains visible, untouched, until the user corrects it.

Tests should cover the following. Enter on each box with empty text and with "abc" throws nothing and changes nothing. A valid number still reaches SetLowPass, SetHighPass, SetSpeed, or the matching analyResult field. Setting thickness 300 with stored depth 350 leaves stored depth 299 and the box showing 299, and the same for diameter, even when those boxes' text is empty. Leaving ChannelLength with "abc" keeps the text, and "0.001" becomes "0.01".